The third-generation candlestick pattern class cannot be picked up like the other pattern classes. It has no constructor, so it registers no description, short name, display series, parameters, measurement names or default strength bands. Its direction and signal checks also use enum member names that differ from the ones its sibling pattern classes are moving to. It should build cleanly and appear as a "Candlesticks" pattern with one editable "Candle Pattern" choice that defaults to all patterns. It should also report its measurements and colour bearish and bullish results the same way the volume and gap patterns do.

Right now the class inherits CPatternBase but never initializes itself. Nothing calls InitializeDescription, InitializeDisplaySettings, InitializeParameters, InitializeSystemMeasurements or InitializeDefaultStrengthSettings for it. Yet the detection code already reads mafParamValue(0) in FilterSubpattern and compares it with enuCandle, and that read only makes sense if a parameter exists. The two trend-filtered loops set anCandleDirection(j) from the sign of afMACDHist(j). The drawing code turns a pattern's nDirection into nDir, which indexes the manLine arrays. All of these spots use enuDirection.Ascending/Descending and enuSignalSign.Bullish. The volume, gap and older candle classes are moving to enuDirectionUp/enuDirectionDown and enuLong, so this class should follow. Otherwise it is probably the one file left referring to members that no longer resolve.

I'll add a parameterless constructor that follows the sibling classes. It sets the description "Candlesticks" / "CAN3" with text that says the trend comes from the MACD histogram, two display series "Bearish" and "Bullish", and one enum parameter "Candle Pattern" defaulting to enuCandle.All. It also sets mabParmIsEditable to a single True, four system measurements ("Candle Pattern", "Candle Class", "Shadow Ranks", "Bar Increment", the same set the older candle class uses), the shared strength bands {5,5,5,5,5} over {0,2,4,6,8}, and CPRM3 = True. I could instead keep the older candle class's point-and-figure parameters (box size and reversal). But this class reads its trend from the MACD histogram, and its only tunable is the subpattern filter, so one parameter is the honest surface. The gap class declares mabParmIsEditable itself, so I need to check that this class or the base has that field before I assign it.

The direction fix is only a rename. The logic stays as it is: histogram greater than 0 is up, and 0 or negative is down. Anything other than a long signal draws with the down style. The comment around the first loop already describes exactly-zero as the down case, and I'm keeping that. The one real risk is indexing. nDir selects the colour, style and width from the manLine arrays, and the display settings list "Bearish" before "Bullish". The numeric values of enuDirectionDown and enuDirectionUp need a look to confirm they line up with those two slots. If they don't, bullish patterns would draw with bearish styling, or the index would run out of range.

With the default of enuCandle.All (0), filtering stays off, so existing behaviour of reporting every pattern is kept when the user touches nothing. Picking a specific member from Hammer onward narrows results to that pattern alone, because the enum values are positional. Beyond this file, whatever enumerates or factory-creates patterns by short name should probably learn "CAN3" if it doesn't already. The enum definitions in the base also deserve a check for the new member names.

Tests should construct the class and pin down a few things: the short name "CAN3", one parameter named "Candle Pattern" whose default is enuCandle.All and which is editable, four measurement names in order, and two display series. On a small price series, a positive histogram bar should yield an up direction, and zero or negative should yield down. A long-signed result should draw with the "Bullish" slot's line settings, and a short result with the "Bearish" slot's.